The track-length display in the car analysis view model no longer compiles. It still uses the old American unit names, but the units library now spells them "Kilometre" and "Metre". Under the metric scheme, track length must again be converted from metres to kilometres and shown with the unit abbreviation.

The view model picks a track-length unit from m_unitSchemeManager.UnitScheme. For Metric it picks Unit.Kilometer. For the two imperial schemes it picks miles. Any other value throws UnexpectedEnumValueException. It then calls UnitsDatabase.Instance.Convert on distanceInMeters from Unit.Meter into the chosen unit, and formats the result with the abbreviation to two decimals. The Unit enum now uses British spellings and singular members such as Kilometre, Metre, Mile, Second and Degree, as other code around the toolbox is already switching to. So the two American-spelled references here no longer resolve.

The fix is to rename the two references, Kilometer to Kilometre and Meter to Metre, and leave the logic alone. I could add aliases for the old names in the enum, but that would keep two spellings alive when the rest of the codebase is moving to one. The imperial branch is outside the lines I'm touching, so I still need to check that it uses a member name that exists. A test should pin down that a known distance in metres, under the Metric scheme, comes out as kilometres with the library's abbreviation and two decimals.